When a dashboard pointer gauge initializes, its pointer animates to the scale's minimum instead of to the value it is supposed to display. A gauge with a non-minimum value therefore points at the start of the sweep. The first animation should land on the current value.

Today Initialize sets isInitialized first and only then checks Scale. If Scale is non-null, it calls AnimatePointer from currentPointAngle to Scale.CalculateAngle(Scale.MinValue). The pointer therefore sweeps to the start of the scale regardless of CurrentValue. The target is the only thing wrong, so I'll pass Scale.CalculateAngle(CurrentValue) instead of MinValue. I'll also update the nearby comments so they describe a move to the current value rather than to the minimum. I'm leaving the flag ordering alone; the existing comment already notes that a null Scale means this first move is skipped.

There are edge cases. CurrentValue may lie outside the scale range, and how CalculateAngle handles that still needs a look. Any exception is already caught by the surrounding try/catch. A test should initialize a gauge whose CurrentValue differs from MinValue and check that the pointer animates to that value's angle. It should also check that a second Initialize call does nothing.